The tool product window creator caps the tool kinds it lists with a hard-coded 5. That number can silently drift from the real set of tool kinds. The loop should follow the tool kind definition itself. The redundant GameObject casts after Instantiate should also be cleaned up, matching the weapon and smith window creators.

Right now ToolProductWindowCreator loops t from 0 up to, but not including, a local toolKindMax set to the literal 5. A comment explains that tool kinds are assumed to run 0 to 4. That assumption lives only in this file. If ToolStats.ToolStatsKind gains or loses a kind, this loop won't know, and tools would be dropped from the list or the loop would walk kinds that don't exist. I'll bind the bound to (int)ToolStats.ToolStatsKind.TOOL_MAX. That ties the iteration to the enum's sentinel instead of inventing a separate constant. I still need to confirm that TOOL_MAX comes right after the last real kind and that the kinds start at 0. Otherwise the count changes. The comment about 0 to 4 should probably be reworded too.

The "as GameObject" after Instantiate is redundant, because the product is presumably already typed as GameObject and the generic overload returns it. The cast can go, and the same cleanup applies in the weapon and smith creators. A test should check that every tool kind below TOOL_MAX gets listed.